In the FSM behaviour, the two buttons that are looked up as "IfEarly" and "IfLate" are held in fields called button1 and button2. From those names you cannot tell which button is which. The fields should have names that say which button each one holds, and the behaviour should stay exactly the same.

Right now the FSM class keeps two private GameObject fields, button1 and button2. During setup it fills them with GameObject.Find("IfEarly") and GameObject.Find("IfLate"), then hides both. Time_watch shows them again when the state becomes "看时间". The class also has ifearly and iflate flags, so the early/late meaning matters. The numbered names hide that meaning, and a reader has to go back to the Find calls to tell the two apart. I'll rename them early_button and late_button. The underscore style matches my_event and state_text in this file.

The fields are private, so every reference should be inside this class: the declaration, the Find assignments, the hide calls in setup, and the show calls in Time_watch. Still, I want to search Update and the rest of the file for any other use of button1 or button2 before renaming. The Find strings stay the same, so nothing in the scene needs to change. There is no logic change to test. A quick play-through that the buttons start hidden and appear in the time-watch state is enough.